The legacy list endpoints (the gym's courses, a course day's muscles, the library lists and the player lookup) use their own page envelope. The newer course code reads pages through a different one, so the same JSON page is modelled twice and the two can drift apart. Every list call should read its page through one envelope and still produce the same pages and item lists as today. Loading a full course should also stop reporting "maybe nothing": callers should get a course back or a clear failure, without null checks at every call site.

Right now the legacy list calls in ElmeRoApi deserialize into LegacyPage<T>. The gym course list and the day-muscle list call ToPage() on the result, and the library and player lookups return page.Data directly. Those are the calls typed with Course, DayMuscleLink, LibraryItem and MiniUser. The course models now say in their comments that legacy and v2 send the same snake_case keys, so keeping a separate legacy envelope is just duplication. I want all four calls to go through Paginated<T>, which is probably the envelope the v2 course calls already use. The query strings (take, sort, include, the filter keys) and the endpoints stay exactly as they are. Only the type the body is read into changes.

I'm not swapping the element types or adding an adapter. The legacy shape only needs the envelope to expose Data, plus ToPage() for the two paged calls. Before I drop LegacyPage, I need to check three things: that Paginated<T> has both members, that ToPage() on it gives the same page numbers and totals as the legacy version did, and that it reads the legacy pagination keys. If the legacy server nests or names its meta fields differently, a silent mismatch would leave paging totals at zero. That is the edge case to guard against. An empty data array must still come back as an empty list, not null, because the library and player callers hand page.Data straight on.

GetFullCourseAsync currently returns FullCourse?. It reads raw text and then parses it inside a try block. I'm tightening the return type to FullCourse. That only holds if every path either returns a parsed course or throws. So I need to check the catch and any null-deserialize path in that method, and make them raise an ApiException-style failure rather than return null. I also need to check the interface declaration (probably on IElmeRoApi) and the callers that now null-check, so the signatures match and the redundant checks go away.

For tests, I'd stub the legacy endpoints with a paged body that has data plus meta. Then I'd assert that ToPage() carries the items and paging values through for my/gym/course and my/day/muscles, and that the library and player/info lookups return the data items. A second test should give full/course an unparseable or null body and assert that GetFullCourseAsync throws instead of returning null.